Measurement export code still filters job properties with the old user-defined category value. The GeneralPropertyCategory enum has been renamed, so this no longer compiles. User-defined job properties need to keep being copied into a measurement's CustomProperties under the renamed category.

When a measurement is built from a job, the service first fills the fixed fields, such as Operator B, by display name. It then walks job.Job.GeneralProperties and copies every entry whose Category is GENERAL_PROPERTY_CATEGORY_USER_DEFINED into measurement.CustomProperties, keyed by DisplayName with IsRequired set to true. The enum now uses shorter member names, and the view models are already moving Standard and General over to BasicInfo. The user-defined member now appears to be Custom, so the only fix needed here is to compare against GeneralPropertyCategory.Custom.

I am not adding a mapping layer or string comparison. The enum is the single source, and a plain rename keeps the filter identical. Dictionary.Add still throws when two user-defined properties share a display name, and I am leaving that as it is. A test should check that a Custom property lands in CustomProperties with its Value and Order, and that a BasicInfo property does not.